The localization loading code uses meaningless local names such as text, regex, regex2, num and value4, so it is hard to follow what each value holds. Rename them to say what they mean, and leave loading and parsing behaviour unchanged.

In BELRIVEXLocalization, the local that holds the path of the current language table is called text. It starts as "Localizations/" plus LangID, is replaced when ConfigDebug's localization is nonzero, and is then passed to BELRIVEXLocalizationFile. I am renaming it filePath. The parser in BELRIVEXLocalizationFile has the same problem, so I am renaming its locals together with this one: regex and regex2 become entryRegex and blockRegex, num becomes lineNumber, the plain-entry pieces become key, entryValue and existingValue, and the block pieces become blockKey and blockText.

This is a rename only. No conditions, regex patterns, ordering or error handling change. localizationsLoaded is still set before the second table loads. A duplicate plain key is still logged and keeps its first value, and a duplicate block key still throws from Add. The stringReader loop variable text stays as it is.

There is nothing new to test. The existing loading of English and the debug-override language should behave exactly as before, and I only need to confirm that the project builds with no stale references.